Loading a profile from settings XML that was saved before some key existed fails: a missing integer or string-list entry throws instead of loading. Older saved settings should still load, and each missing key, including ones inside nested layout settings, should keep its default.

Today the deserializer's int branch calls int.Parse on whatever getConfig returns. For an absent key that text is "", so int.Parse throws. The List<string> branch casts the result of Serializer.Deserialize to string[] and passes it to AddRange. With no text, Deserialize probably returns null, and AddRange then throws. Nested PropertySetting values, such as a form's Width, probably go through the same int path, so one missing nested key breaks the whole load. My fix is narrow. An empty string keeps val for ints, and a null array keeps val for lists. I could use TryParse or catch every exception, but that would also hide malformed numbers, and those should still throw.

The test builds a profile and sets count, names and layout form Width. It then strips those elements from saveXml with a regex, including the escaped nested Width, and loads the result into q. It should pin down that count reads 0, names is empty, and the nested Width is 0.